The CAD session code refers to enum members under several different names for the same thing. Hole objects are checked as HoleTool in one place and HoleCutter in another. The unconfirmed legacy coordinate frame, the frustum shape and other members also go by inconsistent names. The session files should agree on the current names for object roles, coordinate frames and shape kinds, so the project builds and each check tests the intended value.

In this file, the snapshot-loading guard refuses a version-0 hole-evaluation snapshot if any object has role CadObjectRole.HoleTool. The placement switch throws for CadCoordinateFrame.UnknownLegacy. The display-name mapping labels CadShapeKind.TruncatedCone as "圆台". The sibling session files are moving to Hole, Solid, CenteredBuildPlateV1, LegacyPositiveXYV1, Scribble and Combined. The other load path already checks the same legacy condition with its own role name, HoleCutter. The two guards must test the same role, or one path lets through a hole snapshot that the other rejects with CadHoleSemanticsCompatibilityException.

I rename the references in this file to CadObjectRole.Hole, CadCoordinateFrame.UnspecifiedLegacyV1 and CadShapeKind.Frustum. I do not add aliases, because duplicate enum names would keep the ambiguity alive. The user-facing Chinese labels and messages stay as they are. The enum declarations and serialized names need a separate look, since persisted files may still store the old member names. Tests should cover three things. Both load paths must reject a version-0 snapshot containing a hole object. Placement must throw for the unspecified legacy frame. A frustum must still display as "圆台".